Buying the ad boost upgrade in the store raises ShopAdBoostRevModifier, but an ad boost that is already running keeps its old multiplier. With an x2 boost active, the purchase should take effect at once, giving x4 straight away instead of after the boost ends or is re-watched.

Today the adBoost store item's Buy callback only calls GameManager.Instance.AddStoreAdBoost(1). That probably updates the stored shop modifier. CurrAdRevModifier, the value the running boost actually applies, is probably computed only when an ad is watched, so a live boost never sees the new modifier. The fix is to recompute the running multiplier right after the purchase, through a GameManager call that resyncs it from the current shop modifier. I keep AddStoreAdBoost as it is, since it may be called elsewhere, such as when loading or granting rewards, where a resync could be unwanted. I'll check that it is safe when no boost is active, which should leave the multiplier alone.

The store test should start an x2 boost by tapping adboostButton and watchAdButton before buying. Then it should assert that ShopAdBoostRevModifier is 2 and that CurrAdRevModifier becomes 4 immediately.